The UI test helpers that answer modal dialogs are too fragile for the list, grid and booking tests we want to add. A handler is armed before the code that opens the dialog runs. Then nothing checks that a dialog actually appeared. An exception thrown while handling the dialog does not reach the test, and a dialog left open blocks the test. An already-open form can be picked up by mistake. Exceptions from invoked handlers arrive wrapped. Tests also need a short way to put sites and staff in the database, so that failures show up cleanly as test failures.

Today `Answer` hooks `Application.Idle` and, at the first idle, hands the first visible open form that satisfies the predicate to the callback. It is armed ahead of time, and the caller then runs whatever opens the dialog. `Start` works this way for the dialog that comes up when `MainWindow` is built, and `AnswerMessage` uses it too, passing the caption back through a one-element array. It works for one dialog in a simple test, but the grid, list and booking tests I'm about to write open list windows and answer message boxes from inside them, and the current shape falls apart there.

The problems come from arming and opening being two separate steps. If the dialog never appears, the idle handler stays registered and can fire during a later test against an unrelated form. If the callback throws, the exception is raised inside the modal loop's idle event rather than in the test method, so it probably surfaces somewhere unhelpful or not at all. If the callback forgets to close the form, `ShowDialog` never returns and the test hangs. And because matching only looks at visibility and the predicate, a form that was already open (the main window, or a list window when a message box pops up over it) can be matched instead of the new one.

So I'll fold the opening action into the helper. The new `Dialog` takes a predicate, an `open` action and the callback. It snapshots `Application.OpenForms` before calling `open`, and it only matches forms that are not in that snapshot. It unregisters the idle handler before acting. That keeps a nested helper call, such as a message box answered inside a list dialog, from re-entering the outer handler. It catches the callback's exception and closes the form if it is still visible, so the modal loop always ends. After `open` returns, it unregisters in a `finally`, rethrows any captured failure with `ExceptionDispatchInfo` to keep the original stack, and asserts that a dialog was shown. A generic `Dialog<T>` covers the common case of matching by form type, and `Message` returns the caption directly instead of through an array. `Start` becomes a `Dialog<FrmLicence>` call whose open action constructs the main window.

`Call` goes through `MethodInfo.Invoke`, so any exception from a handler arrives wrapped in `TargetInvocationException`. Assertions on exception types fail because of that, and the real cause is buried. I'll unwrap the inner exception and rethrow it with `ExceptionDispatchInfo`. Because `Click` and the booking drags go through `Call`, they get this too. `Set` has no uses that I know of and the new tests won't need it, so I'll drop it; I still need to check the project for remaining callers.

The new tests need sites and staff in the database with a given name, dates, status, responsible person and price. I'll add `Site` and `Person` helpers that insert rows with `FnInsertIntoDB` and return the new ID, with defaults matching what the lists would save. The person end date defaults far in the future, the site status defaults to 1, and the price defaults to 1000. The values are concatenated into SQL, which is fine for fixed test strings. Any test that opened dialogs through `Answer` or `AnswerMessage` has to move to the new helpers.

The tests should pin down several things. The list dialog opened from the toolbar really reaches the callback and its assertions fail the test when they fail. A message box raised from within a list dialog is matched by `Message` rather than the list itself. A click that shows no dialog fails with "no dialog came up" instead of hanging or leaking a handler. A drag-and-drop through `Call` surfaces handler exceptions unwrapped.